The code that builds the argument arrays for pump module calls is cluttered with explicit casts that do nothing. Each value is cast to the type it already has before it goes into an object array, for example the command string, the command type, and the Enable flags. We want these redundant casts cleaned up so the code reads plainly and analyzer warnings go away, with no change in behaviour.

In each SendAndReceive-style wrapper I fill an object array, inputs, from the method parameters. I write (string)commandString into inputs[0] and (ISerialProtocol1PumpNamespace.COMMAND_TYPE)commandType into inputs[1]. The parameters probably already have exactly those types, so the casts are identity conversions. The value is converted to object either way. Dropping the casts leaves the stored values, their runtime types and the element order the same. The comment about command string first and command type second still holds. The same pattern shows up in the companion code, where (System.Boolean)Enable is written into parameters[0], so I clean both places together for consistency.

I considered adding typed helper methods to build the arrays, but that is more churn than the problem deserves. Removing the casts is the least risky edit. The one thing I need to check is that no parameter is declared with a different type, such as an int passed where the enum is expected. In that case the cast would be a real conversion, and removing it would change the boxed type that the invoked method receives. I'll confirm the signatures first. Since nothing changes at runtime, the existing tests that call these wrappers should pass unchanged. A useful check is that the elements still have the type string, COMMAND_TYPE and bool.